The invoice screen does not reliably follow the settings and hand-off values that the main dashboard holds. Options such as showing item images, showing the last purchase price, reward points, the default invoice type and bill-to choice, whether those can be changed, and the financial-year sequence used to check invoice numbers are read from a separate session store. That store can disagree with the dashboard, and reward points are checked under several different names. The invoice form and the sale price and discount dialogs it opens should all use the dashboard's values, so the screen behaves as configured.

Right now the invoice code reads every setting and hand-off value through AppContext.AppContext.SessionState. The product lookup checks ShowItemImage twice: once to decide whether the query selects the image columns, and again before reading ItemImageAvail and ItemImage. ShowLastPurchasePrice controls the top-one purchase price query. Balance display calls RefreshRedeemableAmount when ShowRewardPoints is set. The reset path takes DefaultGstType, AllowGstTypeChange, DefaultBillTo and AllowBillToChange. InvoiceNoExists branches on FinancialYearSeq and also passes it as the YearSeq parameter. The sale price hand-off writes DocumentType and DocumentNumber just before SalePriceForm opens modally.

The problem is that this session store is a second copy of state that the dashboard already owns, and it probably drifts from it. The reward setting shows this clearly. This file checks ShowRewardPoints, the load code checks IsRewardEnabled to decide whether RewardTab appears, and the sale return form checks LoyaltyPointsEnabled. Those are three names for one idea. The reward tab could appear while the redeemable amount never refreshes, or the other way round. I want a single source, and My.Forms.DashboardForm is already where the configured values live.

I could keep SessionState and copy the dashboard values into it at startup or whenever a setting changes. That keeps two stores that need syncing, and every new setting would need another copy step. Reading straight from DashboardForm removes the sync problem, so I'm switching every read and write here. Where the names differ I'm mapping to the dashboard's names. DefaultGstType becomes DefaultInvoiceType, AllowGstTypeChange becomes AllowInvoiceTypeChange, DefaultBillTo becomes DefaultCustomerType, AllowBillToChange becomes AllowCustomerTypeChange, and ShowRewardPoints becomes RewardPointsEnabled. RewardPointsEnabled is the same flag the tab and the sale return form will use, so reward behaviour stays consistent across all three.

Some places have to change together. Both ShowItemImage checks must read the same property, or the reader gets asked for a column the query never selected. The existing comment warns about exactly that. InvoiceNoExists has the same pairing, where the null-versus-equal branch and the YearSeq parameter must both use DashboardForm.FinancialYearSeq. The DocumentType and DocumentNumber hand-off only works if SalePriceForm and DiscountCalculatorForm read those values from DashboardForm too. I still need to check those dialogs, along with the load code that consumes CallerForm, SelectedId and AutoFillDeliveryTerms. InvoiceForm2 and SaleReturnForm use the same pattern and need the same switch. One risk with My.Forms is the default instance. If the dashboard the user is looking at is not the default instance, DashboardForm would return a fresh form with default values. That probably needs a look in how the dashboard is opened.

Behaviour should otherwise stay the same. The reset still maps the invoice type string to TypeComboBox indexes, still detaches OnTaxTypeChanged while setting the index, and still treats only a value of 1 as "Customer A/c". Any other value still gives a CASH bill. The Val check on the sale price still lets an empty or zero price through. InvoiceNoExists still queries YearSeq is null when the sequence is empty.

A test should pin down several things. Turning ShowItemImage on and off on the dashboard should load a product without a missing-column error either way. Setting a default invoice type and locking it should select the matching TypeComboBox index and disable the combo box. With RewardPointsEnabled set, the reward tab should appear and the redeemable amount should refresh, and both should be absent when it is off. InvoiceNoExists should find duplicates correctly with an empty and a non-empty financial-year sequence. Finally, SalePriceForm should receive the item name and "Expert Invoice" when it opens from this form.